Interactive objects on a map can't yet follow the player's progress. The controller only records which improvement indices were bought. Nothing is told when a purchase happens, so a bought object doesn't appear until something reloads. There is also no way to hide an object and have it stay hidden across sessions. What's wanted: an object shows when it isn't hidden and, if it has improvements to buy, when the asked-for improvement is bought. Objects without improvements show by default. A purchase or a hide should reach the map right away, and hidden objects must survive save and load.

Today the controller holds a dictionary from object name to bought improvement indices. It writes that dictionary into a nested repository under "bought_interactives" when saving and rebuilds it when the game state loads. Buy adds the index if it is missing and saves when asked. That is all it offers. It can't say whether an object should be on screen, it can't tell anyone a purchase just happened, and there is no notion of hiding. The new map-side manager needs all three. It has to decide which visuals to load when a map comes up, load a visual the moment it is bought, and unload one that gets hidden.

I'll keep these answers in the controller, because it already owns the persisted per-object state. A separate store would have to stay in step with the bought data. Whether an object "has improvements" comes from the interactives config, so the constructor takes an IInteractivesConfig.

IsVisible follows one rule. The object must not be hidden, and then either the config has no entry for it, or the entry lists no improvements, or the requested index (0 by default) is among the bought ones. HasInteractive simply asks the config whether it knows the name, and IsAnyLevelBought checks for a non-empty bought list.

Hidden objects go in a list of name strings under their own key, next to the bought repository. A plain string list round-trips through the data repository without the nested-repository handling the bought map needs. On load it defaults to an empty list, so older saves without the key behave as if nothing is hidden. SetVisible always removes the name first and adds it back only when hiding. Repeated hides then don't stack duplicates, and showing clears any entry.

I raise Hidden only when hiding. The manager's show path sets visibility and loads the visuals itself, so it doesn't need a "shown" event. Bought fires on every Buy call, even if the index was already there. A listener asked to show something already visible should cope with that.

Anything that builds this controller now has to supply the config, so the dependency wiring probably needs a look.

Tests should pin down several things. An unknown or improvement-less object is visible unless hidden. An object with improvements is invisible until the given index is bought. Hiding overrides a purchase, and hide, show, hide leaves a single entry. Hidden names survive a save and reload, and a repository without the key loads as empty. Bought fires with the right name and index, and Hidden fires on hide but not on show.